When no scene data is present, the scene "LocationIntro" is classified as an Environment scene instead of Intro. Anything that relies on SceneType to recognise the intro therefore never does. LocationIntro should resolve to Intro, and other "Location…" scenes should stay Environment.

In the SceneType getter, scene data decides first when it exists. Otherwise the name goes through an else-if chain. The case-insensitive StartsWith("Location") test comes before the exact scene.name == "LocationIntro" test. Because "LocationIntro" begins with "Location", the prefix branch catches it first and returns Environment. The Intro branch is dead code, and the doc comment even admits this. The fix is to move the exact-name check above the prefix check, which is the smallest change. I could instead exclude LocationIntro inside the prefix condition, but that hides the intent. Putting the specific match first reads naturally. I'll also reword the summary so it states the intended behaviour.

The exact match stays case-sensitive while the prefix test ignores case. So a differently cased "locationintro" would still read as Environment. That mismatch is worth noting but I'm not changing it here. Callers that branch on Intro probably never ran for this scene by name, so they still need a look. A test should check three things when no scene data is present: "LocationIntro" gives Intro, another "Location…" name gives Environment, and the SubwayCar branch still behaves as it does now.